MainFormV2 does not compile. Several of its source files declare the same fields and methods, and one file declares it as a non-partial class. I want each member defined once, with the same starting values and comparers as now, so the ground station builds and behaves as before.

This partial of MainFormV2 declares pwmDisplayNames, waveAppearances, waveDefaults, cursorSchemePath, nnLock, nnCollectConsts, nnTelemetrySeen, nnMetadataCache and several other nn fields. The main declaration file already declares these fields as private, and some are readonly, so the compiler reports duplicate definitions. The main file declares pwmDisplayNames, cursorSchemePath, nnCollectConsts, nnTelemetrySeen and nnMetadataCache without initializers, while this partial holds the actual defaults. If I just delete them here, I would lose the PWM names "PE9", "PE11", "PD12", "PD13", the empty string for cursorSchemePath, the ordinal set and the case-insensitive metadata dictionary. So I am moving those initializers onto the surviving declarations and deleting the duplicates here. The same cleanup in the other partials removes duplicate methods such as SendBoardParameterCommands and BuildAnalysisObservationsAsync, and marks the main class partial.

I also need to check that nnExtraConsts, nnInputBoxes, nnInputColIdx and nnSessions are declared and initialized somewhere else. I need to check that nothing reassigns the fields that are now readonly. A test should confirm that the project builds. It should also check that cursorSchemePath starts as "" and not null, and that metadata cache lookups ignore case.